Forcing the next wave sometimes leaves zombies alive. A group with more creatures than the character cap never spawns, which stalls the wave. Starting with an empty wave list also gives a wrong wave index. Skipping a wave should clear every character and stop the old wave's spawning. Oversized groups should still appear once the field is empty. An empty wave list should be handled cleanly.

NextWave walks spawnedCharacters forward and calls Die on each one. Die unregisters the character, so the list shrinks under the index and every other character survives. I'll walk the list from its end instead, which is simpler than copying it. NextWave also leaves the previous wave's spawn or downtime coroutine running, and that coroutine can spawn into the new wave. Calling StopAllCoroutines at the top of NextWave ends it. I still need to check that nothing else on this component relies on a coroutine that must outlive a wave change.

In the spawn loop, the wait on spawnedCharacters.Count + group.creatures.Count > maxCharacters can never end when a single group exceeds maxCharacters. I'll let the group through once no characters are left, so it spawns whole rather than being split. For the starting index, Mathf.Clamp(startingWave - 2, -1, TotalWaves - 2) has its upper bound below its lower bound when there are no waves. Taking Min against the upper bound and then Max against -1 keeps the index at -1 in that case.

Tests should pin three things. After NextWave, no character has health above zero. With a cap of 1, the two-zombie group of wave 1 spawns whole after the first zombie dies. The existing cap-2 behaviour should stay unchanged.